The dialogue panel slides in at a speed that depends on frame rate. Its velocity is scaled by the frame time of the single frame in which it starts, so players on faster or slower machines see the panel move at different speeds. The slide should run at the same speed on every machine.

After the wait of TimeI, the coroutine clears Conv[Turno] and sets the Rigidbody2D velocity of Desplegable[Turno] once, to Vel * 750 * Time.deltaTime. It is never rescaled afterwards. That means whatever frame happens to run this line fixes the slide speed for the whole move. At about 0.016 s per frame that works out to 750 * 0.016, roughly 12 units per second, and it gets slower as frame rate rises. Taking deltaTime out entirely would change the tuned magnitude. Multiplying by Time.fixedDeltaTime keeps the same scale of tuning and gives a fixed value: 750 * 0.02 = 15 units per second with the 0.02 step, assuming the project keeps that step.

The comment has to be reworded to match. The same one-shot deltaTime velocity pattern appears in the typing variant of this script and in the prologue, intro bullet and OldMan walking code, and the DetectorAgarre throw scales a one-shot force by deltaTime the same way. Those should probably move to fixedDeltaTime too, so the behaviour stays consistent across scripts. A test should check that the panel's velocity equals Vel * 750 * fixedDeltaTime whatever the frame time.